When a panel connection uses direct cloud (TipoComm 4) and DirectOpen fails, the connect routine returns false but leaves the just-opened communication channel open and the wait cursor showing. A failed cloud open should release the channel and restore the normal cursor before reporting failure.

Right now, in the TipoComm == 4 branch, the code builds a MyCloud and calls DirectOpen with the cloud URL, ClientID, Token, ID_Panel and the channel Handle. On any nonzero result it returns false at once. By then the channel has already been opened just before, and the cursor was probably set to a wait cursor earlier in the method. So this early exit leaks the open channel and leaves the UI looking busy. The comment above the call even records that close is skipped and the cursor is not restored.

The fix is to turn that one-line return into a block that calls _Comm.close(), sets this.Cursor back to Cursors.Default, and then returns false. I'm guessing the other failure exits in this method do the same cleanup, but I still need to check. I'll also rewrite the comment so it describes the new behaviour. A test should force DirectOpen to return nonzero, then check that the channel gets closed, the cursor is Default, and the method returns false.